The unit test files carry using directives for namespaces they no longer use, including GUI, wizard, analysis and meshing namespaces and a View alias. These add noise and couple the tests to unrelated parts of the preprocessor. They should be cleaned up so each file imports only what it needs.

This test file imports AtenaStudio.Preprocessor.Data.Analysis, Data.Meshing, Gui and Gui.Wizard. It also aliases View to AtenaStudio.Preprocessor.Graphics.View. Nothing in the test body appears to rely on them. The Graphics namespace is still imported on its own, and the alias probably only settled a name clash with a GUI type called View. If the Gui import goes, the clash goes with it, so I drop the alias too rather than keeping a rename with no purpose. Helpers, Messaging, Data.T3d, Commands, the root Preprocessor namespace and the System imports stay.

Several sibling test files get the same trim. Some partial classes such as DeserializeAmConditions and DeserializeREType also lose a duplicate [TestClass] attribute, since one part is enough. The check here is that the test project still compiles. If any bare View now resolves to a different type, or a removed namespace was still needed, the build shows it. The existing tests should pass unchanged.